The DataSource and InitialCatalog properties only work when the connection string uses the exact, case-sensitive keys "Data Source=" and "Initial Catalog=", each followed by a semicolon. Connection strings written with "Server=" or "Database=", with the keys in a different case, or with the value last and no trailing semicolon either throw an unhelpful exception or return text from the wrong part of the string. Both properties should accept these common forms. When the key is truly missing, they should fail with a clear error rather than returning a wrong value. HTTP endpoints should behave as they do now.

Today DataSource looks up "Data Source=" with an ordinal, case-sensitive IndexOf and adds the key length to the result. If the key is absent, IndexOf gives -1 and parsing starts partway into the string. The result is a plausible but wrong value rather than an error. It then cuts at the next ';'. When the value is the last one and has no semicolon, that IndexOf also returns -1 and Substring throws. InitialCatalog has the same two faults with "Initial Catalog=". Connection strings routinely use "Server=" and "Database=" as synonyms and vary in case, so the parsing is too brittle.

I'm keeping the existing hand-rolled Substring style and not switching to a connection-string builder. Both properties also return HTTP endpoints unchanged, and a builder would be more of a change than these two getters need. For each property I pick the key: the long form if it appears anywhere, matched case-insensitively, and otherwise the short synonym. I look up its position with OrdinalIgnoreCase and throw InvalidOperationException if neither key is found. I take the value up to the next ';' if there is one, and otherwise to the end of the string. The "(local)" replacement in DataSource and the HTTP short-circuit stay as they are. The comments on DataSource and the summary on InitialCatalog describe the old case-sensitive, must-end-with-';' rules and need rewording.

Some edge cases remain. A key that is only a substring of another key, such as "Server=" appearing inside some other key name, could still match, because this is plain substring search. I'm accepting that for now. The "(local)" replacement stays case-sensitive. Whitespace around '=' is not handled. Callers that used to catch an ArgumentOutOfRangeException will now see an InvalidOperationException, so any such catch sites probably need a look.

Tests should cover several inputs. "Server=x;Database=y;" should return x and y. Lowercase keys should be accepted. A string ending in "Initial Catalog=y" with no semicolon should return y. A string with neither key should throw InvalidOperationException. "(local)\SQLEXPRESS" should still expand to the machine name, and an http URL should come back unchanged.